On the company details dialog, the Close button on the "Default Portal Settings" tab should close the company dialog the same way Close does on the details tab. We need a test that locks this behaviour in so a later change cannot quietly break it.

The only change is a test. So I assume the Close button inside CompanyPortalSettings is meant to end up invoking CompanyDetails' dialogClosed callback, as Close on the details tab does. I haven't confirmed how CompanyPortalSettings is wired to its parent. If the test fails, that wiring still needs a look. The existing tests already use FakeAdminApi with canned replies, so I'll follow that setup. I'll reply true to "/GetCPStatus", since the portal tab probably only renders when the client portal is enabled. I'll also reply to "/GetAllCompany" with a minimal Companies named "Acme".

The test renders CompanyDetails with a dialogClosed handler that sets a flag. It waits for the tab button whose text is "Default Portal Settings" and clicks it. Then it finds the Close button inside the CompanyPortalSettings component and clicks it. It asserts that the flag was set. Both steps go inside WaitForAssertion with a 10-second timeout, matching the neighbouring test, because the data loads asynchronously. Scoping the search to CompanyPortalSettings makes sure I hit that tab's Close and not some other button.